Sorting a list by a text or single-character property crashes with a NullReferenceException whenever one of the items has that property set to null, and the existing error handling does not catch it. A missing value should not break the sort. Such items should sort as if the value were empty, just as nulls already do for date and boolean sorts.

In the comparer, the Character case calls GetPropertyValue with only the path and the object, then calls ToString() on the result. A null property value therefore throws a NullReferenceException, and neither catch block around the switch handles it. The Char case has the same weakness in a different form: it casts the returned object straight to char, and unboxing a null to a value type also throws. The DateTime and Boolean cases avoid this because they already use the GetPropertyValue overload that takes a fallback value (DateTime.MinValue, false). I'll follow that same pattern rather than adding null checks or widening the catch blocks. Passing string.Empty for Character and '\0' for Char keeps each case on one line and consistent with its neighbours.

The fallback decides where nulls land. With string.Empty, a null sorts exactly like an empty string and ahead of any non-empty text in ascending order. With '\0', a null sorts before every other character. A test should sort a collection where some items have a null text property and some have a null char property, in both directions, and check two things: no exception is thrown, and the null items end up where an empty string or '\0' would.